The pressure-sensor code has a private method that switches the sensor between peak and mean mode, and its name is misspelled as "Mesure". The same misspelling shows up in every log line that method writes and in the log line emitted from OnCrimpCycleEnd. Anyone searching the code or grepping logs for "Measure" finds nothing, which slows debugging of sensor mode problems. The method name and all related log text should use the correct spelling, "Measure". Sensor behaviour, command bytes, timing and user-facing messages must stay exactly as they are.

Right now SetMesureMode(bool peak) sends the mode commands to the serial pressure sensor. With peak set to true it first calls IsSensorOpen and then writes five three-byte commands, 02 00 6C, 6B, 6D, 6B and 6D, with a one-second sleep after each. With peak set to false it checks serialport.IsOpen directly and writes a single 02 00 6D. Every branch writes a log line with the suffix "in SetMesureMode", and the error paths display a serial-port MessageBox. The method is called from two places: the scope-start path calls it with true, right after ledControl3.Set(true), and OnCrimpCycleEnd calls it with false. OnCrimpCycleEnd also logs "SetMesureMode in OnCrimpCycleEnd" just before that call.

The issue is only the spelling. The identifier and the log strings share one misspelling, so someone searching for the correctly spelled word in either the code or the log files misses all of them. I'll fix the identifier and every log string that contains it together. If I renamed only the method, the logs would point at a method name that no longer exists, which is worse than the current state.

I'm doing a plain rename, not a wrapper or an alias with the old name. The method is private, so nothing outside this class can depend on the name. That leaves the two call sites in this file as the only callers that need updating, and keeping the old name around would just keep the misspelling alive. I'm also leaving the structure alone: the duplicated French and English MessageBox blocks and the check that differs between branches, IsSensorOpen in one and serialport.IsOpen in the other. The existing comment explicitly calls out that difference, and changing it would alter behaviour, which is beyond the scope of a spelling fix.

The strings that change are the log lines for "start peak", "start not peak", each "port is open and write …" line, "error port not open" and "error catched". Only the method-name part of each changes. I'll keep "catched" as it is, because narrowing the change to the one name keeps it easy to review and doesn't affect anyone matching those messages by their other text. The byte arrays, the Thread.Sleep(1000) calls, the order of writes and the MessageBox texts all stay the same. So the sensor still receives the same command sequence, and the peak-mode call still blocks for about five seconds before the scope starts.

Other references still need a look. Log-parsing scripts, documentation or support notes that match on "SetMesureMode" would stop matching after this, so I'll search the project for the old spelling. Any remaining occurrence, such as in comments or settings, should be corrected at the same time. The compiler will catch a missed call site, since the old identifier will no longer exist.

Testing doesn't have much to pin down beyond invariance. It should confirm that the project builds, that entering peak mode still writes the five commands in order and mean mode writes the single 6D, and that the log output now contains "SetMeasureMode" in each place where it used to say "SetMesureMode". A quick check that the misspelled string no longer appears in the source guards against a partial rename.